Several experiment test fixtures each keep their own private copy of the same small scene-building helpers. One helper makes an inactive object, one makes a dragged tool with its clips and drag component, and one makes a hidden child under a parent. The copies have begun to differ in small ways, and every new experiment test would copy them again. The shared lab helper class should own these builders, so that every experiment's tests build hidden objects, tools and children the same way. The existing tests should keep building the same scenes as they do now.

In the game-steps experiment tests there is a private static `Off(string name)` that creates a GameObject and deactivates it. `Fill<T>` uses it for any null GameObject field, the nested `Dialog` uses it for its panel and hint, and the pipette setups use it for the beaker liquid and the water volume. The voltaic cell tests keep their own `Tool` and `Child` helpers. The water electrolysis tests use a local `Tool` as well, and that fixture's `Hidden` helper probably overlaps with `Off`. The same scene pieces are duplicated across fixtures, and that is what I want to fold into `Lab`.

In `Lab` I'm adding `Off(name, params Type[] components)`, which uses the GameObject constructor that takes components and then deactivates the object. Because the components parameter is `params`, a call with only a name behaves like the local helper, so every call site here just becomes `Lab.Off(...)`. Nothing else in this file changes. The new `Child` takes the active state explicitly and allows a null parent, which means the voltaic callers must now pass `false`. It also parents with `SetParent(..., false)` instead of the old `SetParent(parent.transform)`. For a fresh object under an untransformed parent that probably makes no difference, but I should confirm that the voltaic tests don't depend on world-position parenting. `Tool` is the same as the voltaic version: `Thing`, then `Animation`, then `MouseTarget2D`.

I chose shared statics over a common base-class helper because these fixtures already use `Lab.Thing` and `Lab.MainCamera`. Putting the new helpers in the same place fits that pattern and needs no changes to `EngineTest`.

Some things need care. `Lab.Off("Beaker Liquid").AddComponent<Animation>()` adds the component to an inactive object, which is what happens today. `Fill` still runs only for fields that are null. The other fixtures have to switch to `Lab.Tool` and `Lab.Child` and drop their local copies, and the `Lab` header comment should list the new builders. For testing, the existing suites are the guard: the game-steps, voltaic and electrolysis tests should pass unchanged. That shows objects start inactive where they did before, tools still carry `Animation` and `MouseTarget2D`, and children still sit under their parent and start inactive.